Promoting an alternative phrase to be the main phrase of a micro-content node does not swap the two phrases properly. The root ends up with a placeholder GUID rather than the alternative's text, and the alternative does not receive the old root phrase. Users need a clean swap.

The operation is built with RunEachChange set to true, so each change probably applies as soon as it is added. The first change renames the alternative to a fresh GUID to keep it out of the way. The code then reads alternativeNode.Phrase to compute newId and to build the EditMicroContentPhraseChange. By that point the phrase is already the GUID, so the root gets the GUID instead of the alternative's text. The last change reads currentRoot.Phrase for the alternative, but the root has just been renamed too. So the old root phrase is lost.

I will capture both currentRoot.Phrase and alternativeNode.Phrase into locals before adding any change, and use those locals everywhere afterwards. Turning off RunEachChange is the other option, but the GUID placeholder step seems to exist so that the intermediate states stay valid, probably for uniqueness checks. A test should promote an alternative and then assert two things: the root holds the former alternative text with a matching id, and the alternative holds the former root text. Undo should restore both phrases.